Callers that work out a symbol count as an int cannot hand it straight to the internal Symbol constructor, because the count parameter only accepts a ushort. They should be able to pass an int count and get the same symbol as before, without casting at every call.

The internal Symbol constructor takes the count as a ushort and stores it directly in m_Count. Call sites that compute the count with int arithmetic, or read it from an int source, probably fail to compile or need an explicit cast. I could add a cast at each call site. Instead I will widen the parameter to int and narrow it once inside the constructor, so m_Count stays a ushort and nothing that reads it changes. Existing callers that already pass a ushort still compile, since ushort converts to int implicitly.

The narrowing is a plain cast. Unless the project compiles with overflow checking, a count above the ushort range or a negative count wraps silently. I accept that the valid range is unchanged, but I should check that no caller can produce such values. A test should pin down that in-range int counts give the same Count as the old ushort path, including 0 and the ushort maximum.